The lobby cashier button opens the wrong bank for accounts that do not play with chips. On the live app it should show the Gartaro bank page, as the rest of the build does, but today it always opens the generic bank page. Players should reach the bank their build actually uses.

Today OpenBankPage always shows the page at UIManager.BankPagePath and returns early if that page is null. For chip accounts it takes the UIStorePage component. For other accounts it picks UIBankPageForVertical or UIBankPage, depending on LoginManager.IsBankRequireRule, and calls OpenBankPage on it. So the lobby hard-codes which bank classes it uses. It never reaches the Gartaro page, which the live app's bank prefab holds (UIManager.BankPage2Path, per the comment elsewhere). GameHelper.OpenBankPage probably already knows which bank the build uses. I want to delegate to it when IsShowChips is false, rather than add another branch here that would drift out of step.

The chip path stays the same: show BankPagePath and fetch UIStorePage, guarded by a pattern match instead of the null early return. The click sound stays first. I pass false to GameHelper.OpenBankPage to match the old first argument, but I still need to check what that parameter means there. Tests should run with the live app identifier, which the harness can now set. They should check that a non-chip account gets UIBankGartaroPageForVertical, that a chip account still gets the store, and that a missing page does not throw.